This form is currently disabled only while the equipment is in stop mode, through the old equipment_mode enum. It should instead lock while the equipment runs in Auto and unlock in every other mode, using the same mode type that the other maintenance screens check. That way no operator can change anything mid-run.

Right now the timer that ticks every 100 ms compares _Parent._equip.equip_mode against equipment_mode.stop. It disables the whole form in stop mode and enables it otherwise. That enum comes from the TALVIZO.ui_canvas import, and the equipment's mode is probably moving to En_Equipment_Mode. The other maintenance screen changes its check the same way, and the new laser menu refuses its actions when the mode is En_Equipment_Mode.Auto. So I switch the test to En_Equipment_Mode.Auto and drop the ui_canvas using, since nothing else here should still need it. It is worth a quick compile to confirm that.

I keep the existing guard on this.Enabled in both branches so the property is only written when the state actually flips, and I update the comment to say "auto". A test should cover three things. Entering Auto disables the form. Leaving Auto for any other mode re-enables it. Repeated ticks in the same mode leave Enabled as it is.